When polling finds a device that has no stored connection yet, only its interface details get saved, and the login credentials used during discovery are lost. A newly found device should have its whole connection saved, login included, so later polling can reach it.

Right now `saveConnectionInfo` gets `connectionRetryRequired` as its new-device argument, and per the comment it passes the negation of that to `UpdateConnection`. So whether a device counts as "new" depends only on whether a retry is needed. A device that has never had a connection comes back with `cachedException` being an `InvalidDeviceException`. If no retry is needed for it, it is treated as a known device, so only its interface is updated and the discovery's login is dropped.

The smallest fix is to widen the flag at this one call site: treat the device as new when a retry is required or when `cachedException is InvalidDeviceException`. I'm leaving `saveConnectionInfo` and `UpdateConnection` alone. `saveDefaultPolling` still keys only on `connectionRetryRequired`, so that behaviour stays the same. A test should check two things. A device with an `InvalidDeviceException` and no retry needed should have its full connection, login included, persisted. A known device with no retry needed should still get an interface-only update.